Several test classes keep their own copies of the same helpers: playing through a new player's lessons, adding a child component to a GameObject, and copying the data folder for tests that change data. The copies have already drifted apart. One common version should serve every test.

This test file has its own private PlayThroughTheLessons, which steps LessonService.NextLessonStep up to 500 times and asserts that ActiveLesson ends as null. It also has a private AddChild<T>. UITests has the same AddChild. Another class has a lessons loop with no final assert. One test inlines a 200-step loop. Two tests copy StreamingAssets by hand, one from Application.streamingAssetsPath and one from AppContext.BaseDirectory. These copies differ in their bounds and checks, so a test can quietly pass with a lesson still active.

Because every class derives from GameTest, I'm putting protected versions in that base class. I keep the stricter lessons helper with the null assert and the 500 limit. Then I delete the private copies here and in the other classes. The call sites change to use the shared helpers, and the folder copying moves into one method. For the special events test, the TitleData.json read should then come from the copied folder. The tests that used the looser loops will now fail if the lessons never finish, and that is what I want.